The localized font setup in the snow text scripts has needless casts. In snowText14, each language branch (Chinese, Japanese, Korean, Russian) loads a custom font and casts it to UnityEngine.Object before passing it to Instantiate. That value already is a UnityEngine.Object, so the cast only adds noise to code that is repeated many times across these scripts. I want these calls tidied so they read plainly and match the sibling snowText scripts, which are getting the same cleanup. Runtime behaviour must not change: the same font, character size and material are applied per language.

In snowText14, the branch for each supported language (Chinese via PlayerPrefs "language" values "zh-Hant"/"zh-Hans", the system language, or globalScoreBRIVOLIO.language == 1; Japanese for 2, Korean for 3, Russian for 4) does the same steps. It finds the "ZallaNia/Mobile/GUIFont-NonOverlay" shader and calls Resources.Load with the font name ("CustomChino", "CustomJapo", "CustomKorean", "CustomRuso") and typeof(UnityEngine.Font). It casts the result to UnityEngine.Object, passes it to UnityEngine.Object.Instantiate, and then casts the clone back to UnityEngine.Font. The font is then assigned to text1.font, a language-specific characterSize is set, and the renderer material becomes font.material.

The inner cast does nothing. Resources.Load with a Type argument already returns UnityEngine.Object, and Instantiate takes a UnityEngine.Object, so converting to the same type changes neither overload resolution nor the runtime result. The sibling files snowText02, 03 and 04 use an even longer form, casting to Font and then back to UnityEngine.Object. They are being reduced to a direct Instantiate(Resources.Load(...)). Those files also drop a redundant cast of this to Component before GetComponent. snowText14's Start probably has a similar GetComponent line, and I should check whether it also carries that cast.

I keep the outer cast to UnityEngine.Font because Instantiate returns UnityEngine.Object and the assignment to font needs the concrete type. I could switch to the generic Resources.Load<Font> and Instantiate<Font> and drop both casts. That would change which API overloads are called, and that depends on the Unity version this project targets. The code still uses text1.transform.renderer, which is an older shortcut, so generic overloads may not exist here. Removing only the redundant cast is the smallest edit that is clearly equivalent, and it keeps all the snowText scripts consistent.

On edge cases: if a font resource is missing, Resources.Load returns null, and Instantiate would fail exactly as it does now. The cleanup neither fixes nor worsens that. The language conditions, character sizes (1.5f, 1.17f, 1.3f, 1.3f), shader name and material assignment all stay as they are. The other snowText scripts not visible in this set probably need the same cleanup and still need a look so the whole family ends up uniform.

There is no behaviour to pin down beyond equivalence. The useful check is that the project still compiles, because a wrong overload or type would show up there. A scene smoke test should also confirm that, for each language setting (1 to 4), text1 gets the expected font asset, character size and font material, the same as before.